The full-screen button on the video frame control does nothing when clicked, so the video cannot be toggled into or out of full screen from that button. The button should switch full screen on and off, as the control already advertises with CanFullScreen.

Today the VideoFrameControl constructor sets CanFullScreen, then calls InitializeComponent, wires up the mouse handlers and the volume-level timer, and only at the very end assigns ToggleFullScreenCommand. When the XAML loads, the full-screen button's binding reads that property while it is still null. ToggleFullScreenCommand is probably a plain property with no change notification, so the binding never picks up the command once it is assigned later. The button ends up with no command.

One fix would be to raise a property-changed notification or make the command a dependency property. Simply creating the command before InitializeComponent is smaller, because the command only wraps ToggleFullScreen and needs nothing that the XAML builds. I'll leave a comment explaining the ordering so nobody moves it back. Other bindings in the control that rely on late-assigned properties may still need a look. A test should construct the control and check that the button's Command is non-null and that executing it toggles full screen.